The GALDEVAN mobile data service no longer builds against the reorganised Site.Api abstractions. Auth, Passes and Patients under Bririvo.Site.Api.Abstractions.Data are now containers of nested request and result types rather than namespaces, and several imported namespaces are unused or gone. The file's imports need to match the new layout so the project compiles again and the request types keep resolving by their short names.

This file imports a long list of namespaces: Data.Acquirings, Auth, Book, Passes, Patients, Staff, Timetable and Visits under Site.Api.Abstractions, plus the Acquiring, Patients and Visitors Abstractions.Data namespaces, Net.Mobile.Abstractions.Options and Common.ExceptionHelper. In the reorganised API, Auth, Passes and Patients are probably static classes that nest their types. A plain namespace import of them no longer resolves, and short names like a request's ClientRequest stop binding. The other imports seem to be unused here. I still need to confirm that for each one, because removing one that is still referenced will show up as a missing type.

I'm replacing those three with using static directives instead of fully qualifying every reference. That keeps the existing method bodies untouched and in line with the sibling partial files, which use the same approach for Diagnostics, Prices, Departments and others. One of the other partials also changes its GetDataAsync calls from the named forceFromServer argument to positional false, refresh, so any GetDataAsync call in this file needs the same check. The main risk is ambiguity. A nested type name may exist in more than one of Auth, Passes and Patients, or clash with something in the Patients, Passes or Visitors Abstractions namespaces that stay imported. Any clash needs qualifying. The real check is a clean build, plus a test that a representative request from each static import still reaches GetDataAsync with the same request type as before.